In DriveCar, the field holding the accelerometer's sideways reading is called `temp`, which says nothing about what it holds. The reset routine also declares a local `int temp` that shadows the field, only to assign zero to every counter through it. This makes the steering code and the reset harder to read and easy to misread. The wanted outcome is clearer naming with no shadowing, and no change to how the car drives or how the counters reset.

Right now the float field `temp` gets `Input.acceleration.x` every frame, and it is then scaled by 360 * Time.deltaTime for the sideways part of `transform.Translate`. That happens in both the car-select branch for `MenuDataHandler.carsel` 1 or 3 and the other branch. The name hides that this is the tilt value, which the nearby comment already talks about. I'm renaming the field to `tilt` and updating its four uses. Both arms of the `>= 0` check assign the same thing, so they stay redundant. I'll leave that alone because this is only a rename. In the reset method, the local `int temp = 0` shadows the field and only feeds zeros into `countForLevel` and `countRace1` through `countRace5`. After the rename there would be no shadowing, but keeping a one-use local is still pointless, so I'm assigning the literal 0 directly.

Nothing else needs to change as long as no other code touches the field. It is probably private, since it has no access modifier. I still need to search the project for other uses of `temp`. Behavior should stay the same. Sideways movement should still equal the accelerometer x times 360 times deltaTime in both branches. After the reset, all six counters should read zero while `canDrive` and `camMove` are false and `isOver` is true. A test that checks those values pins it down.